The dFUtil helper class is full of static wrappers that only forward to one method on another object. Examples are SerializeXMLForWS for calendars, the application and the current view, CopyCV, CopySlicer, CurrentViewToXml, the hierarchy-tree helpers such as SetMemberSelect and MemberFind, and SetFilterBuilder. Similar one-line wrappers sit in a few other classes. Callers have to look through dFUtil to see which real method runs, and the wrappers clutter a class that should hold real shared logic. The wrappers should go away, and callers should use the underlying methods directly. Behaviour must stay exactly the same.

Right now dFUtil contains many static methods whose body is one call on their argument. The three SerializeXMLForWS overloads return GetCalendarsXML, GetAllHierarchiesXML, or GetSlicerXML(bFullDetail, bFetch). CopyCV constructs a new dFCurrentView from the view it is given. CopySlicer clones the dictionary. CurrentViewToXml is GetSlicerXML(true, false). The tree helpers forward to SetMemberChecked, ClearSelections, Search, GetMemberCount and GetMembers. SetFilterBuilder calls dFLoad on the condition builder form. None of them add checks or conversions. They only make the reader jump to dFUtil to find the real call. Matching leftovers sit in other classes too: fromCalendarInfo, ImportXML, SlicerViewClone and PopulateSelectedWorkBook.

I want to delete the wrappers and inline each call at its call site. The other choice is to mark them obsolete and leave them in place. That keeps two ways of doing the same thing, and these are internal helpers, not a published API, so I don't think a deprecation period is worth it. I am keeping the other dFUtil members, such as CustomizeCVForModel, the view-loading helper that calls SetSlicerXML, the tree loader that calls dFLoad, and GetItemText, which handles null.

The main risk is the argument lists. Each SerializeXMLForWS call for a view passes its own pair of booleans. The fetchcells path uses (true, true), and the runreport and member-request paths use (true, false). I have to carry each pair over unchanged. The runreport path also has to keep working on a copy, through new dFCurrentView(oCV), because CustomizeCVForModel changes the view it is given and must not touch the caller's view. Argument order in the tree and filter calls must also be preserved, for example SetMemberChecked(sName, iOptionLeavesOnly) and dFLoad(sDimension, xmlFilter, false). The callers in the dimension-select control and the request builder need updating. I still need to search the whole solution, including the other wrapper owners, for any remaining callers before I delete each method. A wrapper with no callers can simply be deleted.

To test this, the fetchcells and runreport request XML should be byte-for-byte identical to before for the same application, view and model. After a runreport the caller's view should be unchanged. Tree selection counts, member strings, search and clear behaviour should match the old results. The solution should build with no references to the deleted names.